Several battle-scene behaviours break once the local player's car is gone or the spawn points are crowded. The respawn button's countdown stays on screen and its Update logs errors after this client's cars are destroyed. A CarMouseInput on a car stops passing the special-weapon button (Fire2) to that car's weapon once the player's own car is destroyed. Spawn point lists include each group's parent object, and looking for a free spawn point hangs when every point has a car nearby. The timer should hide, input should keep working, and a spawn point should always be returned.

In CarRespawnButton.Update, the code checks timerLabelObj.activeSelf and then runs the countdown. That branch probably uses mineCar. When this client's cars are destroyed while the timer is visible, nothing hides the label, so the countdown branch keeps running against a car that no longer exists. My fix is to hide timerLabelObj whenever mineCar is null, before that check. The label then hides itself and the countdown branch is skipped. The test deals a hit, clicks the respawn button, and confirms the Timer child is active. It then destroys every Car, runs three frames, and asserts that the log has no CarRespawnButton.Update entry and that the timer is inactive. For CarMouseInput, my guess is that UpdateIsShooting reaches the player's car rather than the car it sits on; I still need to check that. The test adds the component to a bot, destroys the player's car, and holds Fire2. It then expects no CarMouseInput.UpdateIsShooting entry in the log and the bot's CarShootingSpecWeapon.IsShooting to be true.

In PlayerSpawner, RedSpawns, BlueSpawns and NoneSpawns come from GetComponentsInChildren<Transform>(), which also returns the group's own transform. So the group object can be chosen as a spawn point. I will filter out each group's own transform.

The search loop in FindSpawnPoint keeps redrawing random points for as long as CheckEmptySpawnPoint fails. It has no limit, so it never ends when every point is occupied. I could try to rank the points by distance instead, but a simple cap keeps the current random choice. I will allow ten draws per point and fall back to the last point drawn. Because the cap is ten draws per point, a single-point group still gets several tries. The test sets spawnDistance to 100*100 after Start so that every point counts as taken. It runs FindSpawnPoint(Team.None) on a task with a 5000 ms wait, so a hang fails the test instead of stalling the run. It also checks that the result is one of NoneSpawns and that NoneSpawns holds only children of NoneSpawn.

A separate fix goes alongside these. CaptureTheFlagGamemode looks cars up by the "Ship" tag, which should be "Car", so the cars are found when a round restarts. A mode test covers this.